On the sales quotation form (OEUpdtSQT), nothing happens when the user clicks Previous, Next, Exit, Save, Revert, Delete, Add line or Delete line. The customer help button, F2 lookup and customer-name fill-in on leaving the code field also do nothing, and the find tab never filters or lists results. The form opens, but it cannot be used to browse, enter or maintain quotations. The wanted outcome is that every button, key and field on the form reacts again as users expect, so quotations can be created, edited, looked up and printed.

Each event procedure on this form exists and has a body. cmdPrev_Click and cmdNext_Click switch to TabPage1 and load the adjacent voucher, cmdext_Click closes the form, h_corrcode_Click opens the CUSTCODE help when AddMode is at least 1, corrcode_LostFocus fills corrdesc, and the Find* handlers call Find_Now. None of them carries a Handles clause, though, and the form is a partial class with no AddHandler wiring that I can rely on. That means no control event reaches any of this code. It compiles without complaint, but it is never called.

The cause is that the event-to-method binding is missing across every part of the partial class. The grid handlers (DataError, CellClick, KeyDown, CellEndEdit, UserDeletedRow), the print buttons, cmdSav, cmdRev, cmdDel and cmdSOrd all have the same gap. The form's Load is also absent, so vochtype is never set to "QT", the AlowAdd/AlowEdt/AlowDel/AlowPrnt rights are never read from sAccess, the project combo is never bound, and InitReco never runs on open. cmdNew and cmdEdt have no handlers at all.

I could add one block of AddHandler calls in Load. Instead, I'm putting a Handles clause on each method. That is the usual VB pattern, it works with WithEvents fields from the designer, and each binding sits next to the code it drives, which keeps the split files readable. It does depend on the designer declaring every control WithEvents under exactly the name I use. That needs a check, especially cmdExt, Findacctcode, finditemcode and findvochno, whose casing differs from the method names. VB ignores case, so the casing itself is fine.

Some names do not match their controls, so I map them on purpose rather than by guesswork. cmdPrnt_Click goes to cmdPrvw2 (RefrPrnt(2)), cmdPrvw_Click goes to cmdPrvw1, and cmdFind_Click, which resets vochno to "**NEW**" and clears the fields, goes to cmdCopy. cmdNew then calls cmdFind_Click directly after InitReco. cmdCreateSO_Click is empty and I leave it without a binding so it cannot collide with cmdSOrd. Each event must be bound only once. If the designer file already wires any of these, the handler would run twice, so I need to look for that.

Edge cases. TabPage2.Enter and all five find TextChanged events call Find_Now, so typing re-queries on each keystroke. That is acceptable because the find tab is meant to work that way. corrcode.LostFocus will now fire during Load and navigation, and it clears corrdesc before the lookup, so an empty code should leave the name blank and nothing more. BAdd and BDel use On Error Resume Next. BDel ignores the new row. Once the grid's UserDeletedRow is bound, RefrTotal keeps totals right after keyboard deletes. cmdEdt sets AddMode to VariantType.Null and calls ActiForm, and the AddMode checks in the grid and customer handlers then gate editing.

For testing, open the form and confirm vochtype shows QT and the project list fills. Previous and Next should move between quotations. Exit should close the form. F2 and the help button should fill corrcode, and leaving the field should fill corrdesc. Typing in each find box should filter FindGrid, and double-clicking a row should load that quotation. Add line and delete line should change the totals. Each print button should pass its own mode, 1, 2 or 3. Save, Revert, Cancel and the sales-order button should each fire exactly once per click.